The About/version view still looks up the common library and the ray-source hardware library under their old XP assembly names. Those libraries now ship under BrameVan names, so the view cannot show their versions. It should report them under the names they actually carry now.

LoadLibraryVersions fills the version list by calling AddAssemblyInfo once per entry. Each call takes a category and an assembly name, and the order of the calls sets the display order. Two entries still use the old names: "XP.Common" under 通信/公共库 and "XP.Hardware.RaySource" under 硬件库. Across the solution, these libraries are moving to the BrameVan.Common and BrameVan.Hardware.RaySource namespaces. Other view models and services are switching their usings to the new names. So the lookup by the old names probably finds nothing, and those rows show a missing or blank version.

I only rename the two strings and leave their positions and categories alone, so the display order stays the same. Detector and PLC are also moving to BrameVan names. They are not listed in this method, so I am not adding them here. Other XP.* entries, such as MotionControl, ImageProcessing and ReportEngine, keep their names; those libraries are not being renamed. A test should check that both renamed entries resolve to a real version string instead of the not-found fallback.